Two small leftovers clutter the game's code. In content loading, the line that loads the "control_lb" texture ends in a stray doubled semicolon. In the gallery drawing, the two calls that draw each gallery image and its caption wrap the literal .3f in needless parentheses inside the MathHelper.Lerp scale argument. Neither changes behaviour, but both read like mistakes and make already long lines harder to scan. I want both tidied so the code reads cleanly. Loading, and gallery position, scale and caption placement, must stay exactly as they are now.

The content-loading block assigns each control texture from this.Content.Load<Texture2D>, and the assignment to image_control_lb is followed by an extra semicolon. The compiler treats that as an empty statement, so it does nothing. It looks like a typo, though, and a reader could take it as a sign that something was cut from the line. Deleting the second semicolon leaves the load call and the assignment as they are.

In the gallery draw loop, Image wraps around images.Length. Both images[Image] and text[Image] are then drawn at the same sliding x position with the same origin, using a scale from MathHelper.Lerp. The first argument of that Lerp is written (.3f). The parentheses group nothing, so I remove them in both calls. The second argument, .25f - .0001f * Math.Abs(...), and the amount, Gallery.Move_Duration / (float)Gallery.Duration_Max, keep their exact text, so evaluation order and float maths do not change. The two calls also stay identical to each other, which keeps the caption in step with its image.

I could go further: pull the repeated x expression and the scale into local variables, or fold the two draw calls into a helper. That would be a real readability win, because the same long expression is written four times across the two calls. But it touches more than these cosmetic slips, and I would have to check the arithmetic and types stay exactly the same. Keeping to the two stray characters makes the result obviously equivalent to the current code.

Nothing else should need to change, since no identifiers, signatures or content names are touched. There is little to test automatically. A build confirms the code still compiles, and a quick look at the gallery should show images and captions scaling and sliding as before, including at the wrap-around edges where Image resets. The "control_lb" texture should still load and appear wherever it is used now.